The NeedleDataKind members do not all follow the same naming pattern. Some are plural or loosely named, such as RangeMarks, Symbol, Colors, NeedleActionsFront, KeKeys and YCColors. Others match the interface they select, such as SymbolId and NeedleActionFront. Call sites therefore read inconsistently, and finding the right member for a given needle-data interface takes guesswork. The enum members should be named after the data they select, so RangeMarks becomes NeedleRangeMarks to go with INeedleDataRangeMarks and NeedleRangeMark. Every consumer should then use the consistent names. Behaviour must stay exactly as it is.

In this class, KACreateUtil, several places read per-row range marks through GetOrDefault<INeedleDataRangeMarks>(NeedleDataKind.RangeMarks). They then check for RepeatNeedle1, RepeatNeedle2, SearchNeedle or PatternNeedle. These checks decide which rows get removed when a module is trimmed, where the pattern starts and ends, and where a search row stops a backwards walk. The logic is sound. Only the key it reads by carries the old name.

The need comes from the rename in the NeedleDataKind enum. RangeMarks becomes NeedleRangeMarks, alongside the other singular, interface-aligned names such as SymbolId, ColorIndexFront, NeedleActionFront, KeKey, KeOffsetX, StitchLengthIndexFront and YcDefinitionColorKeyFront. Once the enum carries only the new names, every reference to RangeMarks stops compiling. This file has six of them: in the tile row loop that collects source offset ranges with TryGetInternalBuffer, in the reverse row-removal loop, in two pattern-end scans, in the loop that skips attribute rows, and in the search-row lookup. Each one becomes NeedleRangeMarks. Nothing else in the expressions changes.

I could keep the old names as obsolete aliases that share the same underlying values, so callers migrate gradually. That would double the vocabulary this cleanup is meant to reduce. The callers are all in the same solution, so renaming them together is cleaner. The enum is probably used as a flag mask, as KEInsert's dataKindMask tests suggest. Aliases in a flags enum also muddy ToString and any name-based serialization. That is one more reason to rename outright rather than alias.

The risk to check is persistence. If NeedleDataKind values are ever stored or exchanged by name, for example in serialized settings, saved data or reflection lookups, a rename changes the external form even though the numeric value stays the same. I still need to search for string uses of "RangeMarks" and the other old names. The numeric values must not move, because masks like the ones in KEInsert depend on them. The other consumers need the same mechanical update: the switch cases in the Business component, the Technic checks that used Symbol, and the KEInsert mask tests. The compiler will flag any I miss.

No behaviour should change, so existing tests carry most of the weight. The tests I add should lock in that range marks read by the new key give the same results. One case should be a module whose rows carry RepeatNeedle1 or SearchNeedle and still has those rows removed in the reverse loop. Another should be a tile whose offset ranges between FromNeedleFm and ToNeedleFm still hit the repeat and search filter. A small check that each renamed member keeps its previous numeric value would guard the mask arithmetic and any stored data.